The Home tab's ribbon controls are wired up with command IDs from a hand-kept list whose names have drifted from the ribbon markup. The "inside vertical" border toggle is bound to an ID named for "border none". The line-spacing check boxes for 1.15, 1.5 and 2.0 are bound to IDs named "1pt5", "Double" and "2". Other tabs use yet other ID sources.

Every Home tab control should be bound to exactly the command its markup declares, named the same way. Wiring mistakes should then show up at build time, not as buttons that drive the wrong behaviour.

Right now CreateRibbonItems_TabHome builds each RibbonTab, RibbonGroup, RibbonButton, RibbonToggleButton, RibbonCheckBox, RibbonSplitButtonGallery and RibbonFontControl from a CmdID value cast to uint. The CmdID names are organised by group prefix (ClipboardBtnPaste, ParagraphTglBtnLeftAlign and so on) and are kept apart from the markup. Several entries no longer line up with what they drive. BorderButton.InsideVert gets ParagraphTglBtnBorderNone. LineSpaceChkBox._1_15 gets ParagraphChkBoxLineSpace1pt5, _1_50 gets ParagraphChkBoxLineSpaceDouble, and _2_00 gets ParagraphChkBoxLineSpace2. Whether the numeric values behind those names still happen to match the markup needs checking. Either way, the names give no help in spotting a miswire, and any wiring bug is hard to see.

The root cause is having a second, hand-maintained list of IDs next to the markup. Other tabs show the same spread. Mailings uses RibbonCtrlID and Insert uses RibbonCommands constants, and both are moving to per-tab RibbonMarkupCommand_* enums at the same time. I'm binding Home to RibbonMarkupCommand_TabHome, whose member names (cmdBtnPaste, cmdTglBtnBorderInsideVert, cmdChkBoxLnSpace_1_15 …) probably mirror the command names in the Home tab markup.

I could instead rename the bad CmdID entries one at a time. That would leave two sources of truth, and they would drift again. One scheme per tab, named after the markup, makes each line self-checking: the BorderButton or LineSpaceChkBox slot name and the command name now read the same. The uint casts stay because the control constructors take a uint. The enum-sized arrays and their slot-by-enum-value assignment stay exactly as they are. The comments there still hold: every HorAlignButton, LineSpaceChkBox and BorderButton value must get a slot, or the subscription loops in AttachRibbonEvents_TabHome hit null.

A few edge cases need care. Some new names are not one-to-one renames. ListBtnFmtStructured becomes cmdBtnFmtMultiLvl. The list galleries become cmdBtnLstUnordered, cmdBtnLstOrdered and cmdBtnLstMultiLvl, even though they are still built as RibbonSplitButtonGallery. Font becomes cmdFntCntrol. Each of these must match the name the markup really declares. The InsideVert and line-spacing slots are the ones whose meaning visibly changes. I want to confirm in the markup that cmdTglBtnBorderInsideVert and the cmdChkBoxLnSpace_* commands sit on the controls the user sees with those labels.

Other code has to follow. Anything else in the codebase that still refers to CmdID needs a look: event handlers, a switch on command IDs, or status/enable logic. Once nothing uses CmdID, it can probably go. The Home tab markup must declare every command named here, or the enum members will not exist and the build will fail, which is the point. The Mailings and Insert changes, and any remaining tabs, should end up on the same per-tab pattern. It is also worth checking that no two tabs' enums reuse a numeric ID, since the ribbon needs unique command IDs across the whole markup.

A test should pin down a few things. Every control created in CreateRibbonItems_TabHome should have a non-null instance, with every enum-indexed slot of _tglBtnsHorAlign, _chkBoxesLineSpace and _tglBtnsBorder filled. Each control's command ID should equal the markup's ID for the same-named command. In particular, the InsideVert toggle and the 1.15, 1.5 and 2.0 spacing boxes should resolve to the commands for those exact settings. A check that all RibbonMarkupCommand_* values are distinct across tabs would catch collisions early.